Object layers from different maps overwrite each other when they share a layer name, so a stage can pick up another map's spawners or objects. Debug spawn keys also keep bindings from an earlier level. Each map should use its own layers, and debug keys should match only the current level.

While loading maps, each object layer node goes into _mapObjectLayers keyed only by its name attribute. Two maps with a layer of the same name therefore collide, and the last map loaded wins. I plan to key the entry by the lowercased map name, a dot, and the layer name. Lowercasing matches how _mapMetadata is looked up by name.ToLower() elsewhere. Whatever reads _mapObjectLayers probably still uses the bare layer name, so it needs a look and has to build the same composite key.

The debug key setup binds spawners in order to D1 through D9 and then D0, but it only adds entries to debugKeysToProjectileDefs. If the new level has fewer spawners than the last one, the extra keys still point at the old definitions. Clearing the map before the loop fixes that. Tests should load two maps that share a layer name and check that each uses its own layer. They should also start a level with fewer spawners and check that the unused keys do nothing.